The asynchronous "Completed" events on the web service proxy are stored in private delegate fields with single-letter names such as k, l, m and so on up to w, and further names like cw, cx, em and en elsewhere in the class. Nothing ties a field to its event. That makes the completion callbacks and event accessors hard to read and check, and a field wired to the wrong event would be easy to miss. Each backing field should be named after the event it serves. Subscribing, unsubscribing and raising the events must behave exactly as before.

Each On…OperationCompleted callback in this part of the proxy works the same way. It checks whether a private delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with this as the sender. Operations that return data get their typed event args, built from Results, Error, Cancelled and UserState. The void operations get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. In this part of the class those are deleteArchiverCameraConfiguration, logoff, removeMessage and reconnectCamera. The fields involved are k through w. The only thing linking a field to its event is that the same letter appears in the callback and in the event's add and remove accessors.

The behaviour is fine. The problem is that nobody can tell from reading OngetArchiverCameraConfigurationOperationCompleted that q belongs to getArchiverCameraConfigurationCompleted rather than to the plural getArchiverCameraConfigurationsCompleted next to it. A mix-up there would compile cleanly and fire the wrong event. I want each field named after its event with a Field suffix, so addCameraGroupCompleted is backed by addCameraGroupCompletedField, and so on through every operation.

One alternative would be to drop the custom accessors and use field-like events, which would remove the need for the fields. I'm not doing that. The accessors call CombineHandler and RemoveHandler by reference, and the comment there says this keeps concurrent subscribe and unsubscribe calls from overwriting each other's change. Plain field-like events would change that path. Adding comments that map letters to events would also fall short, because the comments could drift from the code. A rename keeps every mechanism and only makes the pairing obvious. The suffix also keeps the field name apart from the event name itself.

This has to be done consistently across the whole partial class, not just this file. That means the field declarations, the add and remove accessors in the event block, and the callbacks in the other partial files: the user and user-group operations (cw, cx, cy, cz, da and beyond) and the archiver ones (em, en). If any one site is missed, the build fails, which is the safety net I want. I still need to confirm two things. First, none of the new names collides with an existing member, such as the …OperationCompleted SendOrPostCallback fields the proxy probably keeps per operation. Second, nothing reaches these private fields by name through reflection or serialization. I don't expect either, but it needs a look.

Beyond the names, nothing in the callbacks changes. The null check, the cast, the sender argument and the choice between typed args and AsyncCompletedEventArgs all stay as they are. When no handler is attached, the result and any error are still discarded without being read, as the comment on OngetArchiveHistoryOperationCompleted describes. The edit in each method is confined to the field reference on the check line and the invoke line.

A test should check that every pairing survived the rename. For each operation, it should subscribe a handler to the public event, drive the completion callback with a known InvokeCompletedEventArgs, and assert three things. The handler fires exactly once, the sender is the proxy, and the args carry the expected Error, Cancelled and UserState, plus Results for typed operations. The test should also cover the negative cases. A handler on getArchiverCameraConfigurationCompleted must not fire when the plural operation completes, and vice versa. After unsubscribing, the handler no longer fires. With no handler attached, the callback completes without throwing.